The IOTA Arctic Isles check looks for its data file under a misspelled name ("articisles"). When the data file is named with the correct spelling "arctic", it is never found, so the check can't filter references. It should read the correctly named data file.

checkIOTAArcticIsles builds the path datapath & "\iotaarticisles.txt", with "arctic" missing its first "c". It uses that path both for the File.Exists guard and for the StreamReader. When the file isn't found, the guard writes a debug line and returns True. So with a data file spelled "iotaarcticisles.txt", every reference passes silently and the filter does nothing. The fix is to spell the name correctly in both places, including the debug message, so the log names the file actually searched for.

I'll leave the "ArticIsles" text in the debug prefixes alone; the function name, checkIOTAArcticIsles, is already spelled "Arctic". Whatever ships or installs the data file should be checked to confirm it uses the "arctic" spelling. A test should place iotaarcticisles.txt in datapath and confirm a listed reference is judged by the file's contents instead of falling back to True.